The alliance client tests carry imports they no longer use, and the note on the helper that opens the newest conversation mentions only the inbox row. Readers should be able to see how the test really reaches that conversation, including where it starts.

The file header says each alliance job starts from the HUD's alliance button. The helper that opens the newest conversation also follows a path the player would take, but its comment mentions only tapping the inbox row. As I read the helper, it starts at the HUD's mail button. That handler only works because the button is laid out alongside the mail windows, and the current comment hides that dependency. I am rewriting the comment to describe both steps: the mail button first, then the tap on the newest conversation's row. The helper's code stays as it is. This is a documentation fix, not a change in behaviour.

Two imports are unused: System.IO and System.Net.Sockets. They are probably left over from earlier socket or file handling. I am removing them and keeping System, Linq, Reflection and System.Text.Json.Nodes. I still need to build the project to confirm nothing else in the file uses those namespaces.

No test needs to change here, since behaviour stays the same. The host-side setup is changing in the same work: the rank privileges view now goes under the members view holder, and the resource selector's input is made active. The existing members and gift jobs should keep passing against that setup.